On the California Form 199 page 1 screen, a plain 1120 return should show only the form-override message and none of the completed-form box or its lines. Other return types should keep the completed-form box working as it does now, with the override message hidden. Today the screen does not make this choice by return type.

The constructor puts gbxInputs inside gbxInputsInd and sizes gbxInputsInd and the control to fit. It then adds the scratch-pad and override buttons. Nothing here hides gbxInputsInd, so it probably starts out visible. The override message group, gbxFormOverrideMsg with lblFormOverrideMsg, is not placed or added to the control here. That means the screen has nothing it can swap in for a plain 1120. Whatever logic shows one or the other still needs a look. It probably needs the loaded return type, so the choice is better made at load time than fixed in the constructor.

My plan is to start both groups hidden. I will place the message with NorsaVo.BelvaLor.JALVOTIXFedPlainLayout.Move, whose exact placement I still need to check, then add it to Controls and let the return-type code reveal the right group. A test should cover two cases. When f1120_return_type_ind is 2, checking and unchecking the box still toggles txtcaCCTotExpenses and the override label stays hidden. When the 1120 has no biz_auth_access row and the page is reloaded through LoadUserControlOnSelection("199PG1"), the label shows and txtcaCCTotExpenses does not.